The COM status display crashes when either host port, Host1 or Host2, was never created. It should list only the ports that exist. Separately, the registry scan builds child paths beginning with a stray backslash when it starts from the root key. Those paths should be clean.

Ex_ComStatus reads Drivers.DrvHost.HostDrv.Host1 and Host2 directly to get PortHost.ComPort and IsPortOpen(). If a host was never set up, that access throws a null reference, and the user sees an exception instead of a status dialog. I'll check each host for null before appending its line and skip it when it is absent. The result is an empty or partial string rather than a failure. If only Host2 exists, Host1's line, which is the one carrying the newline, is skipped, so Host2's line simply comes first.

In ScanRegistry, each subkey path is built as SubKey + "\\" + cKey. When SubKey is empty, as at the root, that yields "\cKey", and the leading backslash probably breaks the later open against k. I'll use cKey alone when SubKey.Length is 0. A test should cover a null host and a scan that starts from an empty SubKey.